Snap-line detection around a point only probes forward from the source point in each of the eight directions, so lines lying just behind the point are missed. When a new snap line overlaps several existing ones, the merged result can also lose extent gathered from earlier merges. Snapping should detect lines on both sides of the point and keep the full combined extent.

Each of the eight test segments currently starts at sourcePt and runs toward testPts[i] for stretch, then gets a further stretch at End1. Reading the constructor as point, direction, length, the probe never reaches behind the source point. I want each probe centred on sourcePt. To do that I start from the P1 of a segment built toward -testPts[i] with length stretch, then run 2 * stretch toward testPts[i]. The existing End1 extension stays as it is. This reuses the existing LineSeg constructor rather than adding point arithmetic. A test should place a line just behind the source point in one direction and check that it is found.

In the overlap join, the bounding min/max of X and Y takes pt10 and pt11 from newSnapLine. joinedLineSeg probably holds the accumulated merge when several existing lines overlap. If so, each join drops the extent gained from earlier joins. Taking pt10 and pt11 from joinedLineSeg.Seg keeps it growing. I still need to check that joinedLineSeg starts from newSnapLine and is updated after each join. A test should merge a new line with two overlapping lines on opposite ends and assert that the result spans both.